Teachers want to start a new message that reuses the subject of a communication they already sent, with the recipients chosen again. The conversation navigation has to carry that optional subject. This recipient screen must keep opening a brand-new conversation with no subject carried over. Its unused imports, including the Demo and Azure service namespaces, should also be dropped.

Today the send command in this view model collects the checked users through GetUsuarioChecked() and calls NavigateToMsgPessoalConversaPage with only that recipient list. The shared navigation helper is gaining a second argument: the subject of the communication being followed up, with null meaning a fresh message. The new filter view model documents exactly that convention for its origin-subject property. I will pass null explicitly here rather than give the parameter a default value. That way every caller has to decide whether it is continuing an existing subject, and the compiler flags any call site I forget, which probably includes other callers elsewhere that I still need to review. This screen has no origin communication, so null is the right value for it.

While in the file I am removing imports that nothing here seems to use: the Azure service client interface and enum, Comunicacao.Entregavel, Model.Global, Model.Interface, and the three Demo namespaces. A build will confirm none of them are still referenced. A test should check that pressing send with users checked navigates to the conversation page with those recipients and with no subject attached.